Several battle behaviours have no test coverage, so a regression in any of them would go unnoticed. A cure buff whose work interval is zero should still heal on every round end. A damage shield should absorb no more from its pool than the hit it blocks. The player's auto-battle choice and the auto-hide HP bar flag should each be saved and read back on the next start without one overwriting the other. A boss with a single health bar should report how full that bar is. Tests are wanted that pin down each of these.

The battle test fixture already registers two test skills, a strike and a curse, plus a burn buff, and two generals that carry them. The `BuffEvents` listener counts buff work, buff removal and harm from buffs, but it ignores skill hits. That means nothing now checks how a shield splits a skill hit between real harm and absorbed harm. Nothing checks the zero-interval cure, the saved battle settings or the single-bar boss either. The code under test stays as it is. Only the test file changes.

For the cure I am adding a skill that, after the hit, places a `CURED` buff on the releaser. The buff gives `HP_INC` of 50 at `ROUND_END`, with `WORK_ROUND_INTERVAL` C1 set to 0. The risk is that an interval of zero gets read as "never" or causes a divide-or-modulo problem rather than "every round". The soother starts at 500 HP and has `beCure` at 10000, which is probably the neutral cure rate. I step wheels until `RoundEnd` and expect exactly 550. That shows the buff worked once in that round and was not scaled up or down. I also make the soother faster than the striker so its cure is in place before the round closes.

For the shield I am adding a `SHIELD` buff on the releaser with `IMM_INJURED` of 30 and `IMM_INJURED_TOT` of 50. The guarder is faster, so it raises the shield before a 40-damage strike lands. There are two wrong results to rule out. One is the per-hit 30 and the 50 pool being added together, so more is absorbed than the hit itself. The other is part of the 40 leaking through as harm. The test expects zero skill harm, 40 shielded and HP unchanged at 1000. To see this I extend `BuffEvents` with a `HURT_BY_SKILL` handler that sums `Harm` and `ImmHarm` from `HurtBySkillArgs`. I keep the existing handlers untouched so earlier tests still read the same counters.

The settings test captures `IsAutoHideHPBar`, flips auto-battle for `NORMAL_CAMP`, and asserts the flip succeeds. It then rebuilds `LocalData` under the same name and creates a fresh `BattleSetting`. Both values have to come back as they were left. The bug this guards against is the two flags sharing storage, so that saving one clobbers the other. Checking both values after the reload covers that. The test runs on started data, so the `finally` block tears down the same way: clear the level loader, load `MainScene`, tick, and dispose `God`. That way a failed assertion does not leak state into later tests.

For the boss, `StageBattler.Create` seems to need the totem-secret domain, so I register `TotemSecretOwner` first. The boss has max HP 300, current HP 150, and `bloods` holding one entry of 300. `GetBloodInfo` should then report index 0, max 1 and 0.5. A single bar is the edge case most likely to go wrong if the code indexes bars from a count minus one or divides by the number of remaining bars. I also pass null as the stage, which may need a look if the creation path touches it.

Across the battle tests I need new constants for the two skills and two generals, with buff item IDs that do not collide with the burn buff. The assertions use exact numbers on purpose, so any change to rounding or to the absorb order shows up at once.